When claiming the CPI status fails because the status info file cannot be written, the claim returns an error but still holds the lock file. Every other claimant is then locked out, and the info file handle may stay open. A failed claim should leave nothing held.

Right now the claim opens the lock file with FileShare.None and then calls UpdateStatusFile(action). Whatever that returns is passed straight back, so a result of noAccess leaves _cpiStatusLockFileStream open. Until this instance releases, nobody can claim, even though this instance believes its claim failed. Inside UpdateStatusFile there is a second leak. If opening the info file succeeds and a later step such as building the StreamWriter or writing throws, the catch sets noAccess but never disposes fs. fs is also never initialised, so the catch cannot test it as things stand.

I want any result other than ErrorNo.claimed to call Release(), not dispose the stream by hand. Release probably already closes the lock stream and resets the claim state, but I need to check that it does not itself write the status file or assume a successful claim. In UpdateStatusFile I initialise fs to null and dispose it in the catch when it is set. A test should make the info file unwritable, then check that the claim fails, that a second claimant can take the lock, and that the info file is not left open.